The Revit host harness only ever runs the TrussRT command, and it does so by constructing the class directly. It never goes through the add-in manifest. That means it cannot catch the mistakes that stop a command from working in real Revit: a manifest entry that points to the wrong assembly or class, or a command class without the Transaction attribute, which Revit refuses to run. The host should start any command the way Revit does. The user names the command's full class name as the first argument. The host should then report clearly when the manifest or the class would keep Revit from running it.

Today the host program builds a Document, gives each family instance the two 3D grid parameters, selects the instances and calls new Core().Execute directly. It references DradeTia.Revit.TrussRT at compile time, so it only knows one command. Because it skips the manifest, it passes even when DradeTia.addin names the wrong assembly or class. It also passes when a command lacks [Transaction(...)], and Revit would reject that command. Probably several commands (Core, SmartAssembliesSettingsCommand, ImageGeneratorOptionsCommand) are missing that attribute right now.

I want the host to act like Revit. It should read DradeTia.addin from its own base directory and pick the AddIn element whose FullClassName matches the first non-option argument. It should load the assembly named there with Assembly.LoadFrom from the same folder, get the type with throwOnError true, and refuse to run it if TransactionAttribute is missing. Then it creates an instance with Activator.CreateInstance and casts it to IExternalCommand. I could keep the direct reference and add a reflection check beside it, but that still would not prove the manifest resolves. Going through the manifest is the only route that tests what Revit actually does. The remaining non-option arguments become the family names. Option arguments starting with "--" still feed the journal as before.

Edge cases need clear handling. With no arguments, or an unknown class name, the host should print that the manifest names no such command and exit with 1. A class without the attribute should also print a message and exit 1 rather than running. A bad Assembly entry will throw from LoadFrom or GetType, which is acceptable for a harness. The manifest and every referenced assembly must be copied beside the host's output, and that build setup still needs a look. Each command class needs [Transaction(TransactionMode.Manual)] and a using for Autodesk.Revit.Attributes.

A test should pin down the manifest as a whole. It should check that every AddIn has a distinct AddInId, since Revit refuses duplicates, and that there are three of them. It should also check that each entry's assembly loads from the build folder, and that its class implements IExternalCommand and carries TransactionAttribute.